Removing a repeating item from a form is slow and can give the wrong answer. Today the item is detached, and then the whole form is validated against the schema to decide whether the removal is allowed. Whether the removal is allowed should depend only on the parent's content model. An unrelated validation error or exception elsewhere in the form should not block it, and removal should not touch the document until the answer is known.

Right now the worker records the item's path and remembers its NextSibling. It removes itemElement from itemParentElement and calls isValid. That method builds a SchemaValidation over the whole form, validates everything, and asks whether the parent element is valid. Any exception counts as invalid. On failure it puts the item back with InsertBefore and removes the created elements. This is costly on large forms, and it mutates the DOM speculatively. It also turns a failure anywhere in validation into a refusal to remove.

I'll ask the schema a narrower question first: can this parent lose this child? SchemaUtil.canRemoveChild(form, itemParentElement, itemElement) does that. The item is removed only when the check passes, so the re-insert goes away, and so does isValid. The failure path still removes the created elements, as it does today. Whether the err sent to ModalMessageList comes from the removed path, I still need to confirm. The calculated-field recalculation on the removed node still runs after the detach. A test should cover three cases: a removal blocked at the parent's minimum occurrence leaves the item in its original position, an unrelated invalid field does not block a permitted removal, and a permitted removal detaches the item.